Running a process with several registered plugin listeners is fragile in two ways. If a listener's action cannot be found in the settings, the run fails with a bare null-reference crash that says nothing about which plugin or action is at fault. When a listener is not attached yet and the service waits for it, the whole listener list starts over once it attaches, so listeners that already ran run a second time. This must hold for the before, between and after stages. Each listener should run exactly once, in order, and a missing action should give a clear error naming the plugin and the action.

In each of HandleRunProcessBefore, HandleRunProcessBetween and HandleRunProcessAfter, the non-file path calls FindParameters with the looked-up action and then reads action.Timeout straight away. When no action matches the listener's configured action name, action is null. That line throws a NullReferenceException before the log message is built and before the try around the listener call. The user sees a generic crash and never learns which listener or action name was the problem.

I want the timeout read to tolerate a null action and keep whatever value timeout already holds, so execution gets into the try block. There I check for a null action. Most listeners cannot do anything useful without one, so they should fail with an InvalidOperationException whose text names x.ListenerName and x.Action. RunFileProcess is the exception. It is a listener type that can apparently run without an action, so I leave it out of the check, and it then runs with the earlier timeout value. Raising the error inside the try is deliberate: it should go through the same catch as other listener failures, not escape the handler. I still need to confirm that this catch reports the error and stops the remaining listeners as it does for other failures. I am also assuming FindParameters copes with a null action, since the RunFileProcess case reaches it. That needs a look.

The second problem is the wait for a listener that is not yet in AttachedProcessListeners. The code polls with Thread.Sleep(1000), and once the listener appears it calls the same handler again with the full registeredListeners list and returns. The existing comment says it plainly: the nested call walks the list again from its first entry, so listeners already handled in this pass run once more. That is wrong for processes with side effects. One option is to pass the remainder of the list from the current index. But the surrounding iteration probably continues past this entry after the return, which likely only leaves the handling of this one listener. So slicing would still run the later ones twice. Passing a new list holding only x runs the listener that just attached, and the outer iteration then carries on with the rest. That is what I will do in all three stages, and I will update the comments to match.

The nested call goes through the normal path, so a late-attaching listener with a missing action also gets the new error instead of a crash. A failed nested run also has to stop the outer run the way the handler's other errors do. I should check how the outer loop learns that the nested single-item call failed.

Plugin connect and disconnect, and the broadcast in CallClients, touch the shared _callbacks dictionary from different threads, so those accesses are being put under a lock elsewhere. That fits with this work, because waiting for a listener to attach depends on registration happening at the same time on another thread.

Tests should cover several cases for each stage. A listener with no matching action should produce the InvalidOperationException message that names the listener and action, not a NullReferenceException. A RunFileProcess with no action should still run. Finally, with three listeners where the second attaches only after a delay, each listener should be invoked exactly once and in the registered order.